In VirtualUsageId2KeyCode, the result of the MediaKeyMap lookup sits in a variable named just "a". That makes the usage-id to key-code translation harder to read and review than it should be. The variable needs a descriptive name, with behaviour left exactly as it is.

VirtualUsageId2KeyCode looks up the usage id in MediaKeyMap with FirstOrDefault and keeps the KeyValuePair in "a". The comments explain that a default pair has Key 0, and that callers take 0 to mean "use the plain usage id". When the key is found and the value is 0xf001, that value comes back unchanged. Any other mapped value gets 0xC000 ORed in. The name "a" says nothing about what it holds, and with four uses spread through nested branches it is easy to misread. So I'm renaming it to mediaKey, which matches MediaKeyMap.

This is a local rename inside one method, so no callers or other files change. I'm keeping the logic as it is. That means the duplicated "code = value" assignment in both branches stays, as do the Key != 0 sentinel and the 0xf001 exception. Reshaping those would go beyond a rename. The existing tests, or a quick check, should still show the same results: 0 for an unmapped id, 0xf001 for the FN entry, and the 0xC000-ORed value for other media keys.